At Halloween the main menu should ask the player, on a launch other than the first, whether to turn on spooky mode. In the built scene the spooky-mode popup never appears on its own, so the seasonal prompt is silently lost.

Today the scene builder wraps the spooky popup in Hidden, which records it in _hidden. When the build finishes, the builder sets visible to false on each recorded object. That probably leaves the popup's GameObject inactive, so its Start never runs when the scene loads. The popup decides to show itself in Start, so at Halloween it never asks. Other hidden widgets are opened by someone else, so they don't care, and I don't want to change Hidden for all of them.

My plan is a separate wrapper, HiddenByPose. It still goes through Hidden, so the tween state reads as not visible. It also records the object in a new _posed list. After the hidden pass, each posed object's GameObject is set active again, so it sits scaled to nothing but runs Start with the scene. The _posed list must be cleared alongside _roots and _hidden so a second build doesn't reactivate stale objects. The spooky background stays on plain Hidden, since the popup drives it. The test should relaunch as a non-first launch and check that the popup's visible flag equals whether the current season is Halloween.